The camera class has no way to guide. It cannot close the X+/X-/Y+/Y- guide relays for a given time, and it cannot set an adaptive-optics unit's tip/tilt. Its relay status only repeats the last requested times instead of what the relays are doing. In simulation the star field never moves, and guide pulses have no effect on it. As a result, guider calibration and guiding can neither run on real hardware nor be tried and tested without it.

The wanted outcome is that pulses and AO moves reach the camera, relay state is read back, and the simulated sky drifts slowly and answers pulses and tip/tilt moves in a predictable way.

Right now getRelay only looks at the stored Relay.timeXp, timeXm, timeYp and timeYm and reports a relay as active when its time is above zero. For the Y pair it swaps the two when meridianFlip is set. Nothing ever sends a relay command to the driver, and nothing drives the AO. In simulation, the star field is placed from a fixed random seed plus SimulationOffsetX and SimulationOffsetY, but nothing changes those offsets over time. A guider built on this class would see a frozen star and relays that never really switch.

I want an activateRelay method that takes the four pulse lengths in seconds and records them in Relay. It sets Relay.active when any of them is positive. On hardware it sends CC_ACTIVATE_RELAY. The driver takes hundredths of a second in unsigned 16-bit fields, so I round and cap each one at 65535 so a long request cannot wrap. getRelay then asks the driver for the status of that command with CC_QUERY_COMMAND_STATUS and reads the bits: 8 for X+, 4 for X-, 2 for Y+ and 1 for Y-. I keep the existing meridian-flip swap of the Y pair and also refresh Relay.active from the result.

In simulation, the cheapest faithful model is to move the sky at once by one pixel per second of pulse. A pulse on X+ adds to SimulationOffsetX, X- subtracts, and the Y pair does the same on SimulationOffsetY. I put this in its own method, simulatePulse, so other code can apply the same movement. Moving the star gradually over the pulse would be closer to a real mount, but calibration and guiding only measure after a pulse has finished, so spreading the move out gains nothing. To keep the relay status honest, I store the time each simulated relay ends and report it as active until then. Callers that wait for the pulses to end therefore behave as they would on hardware.

For the AO, aoTipTilt clamps both axes to 0 to 4095 and stores them in Ao along with a percentage of deflection from 2048. On hardware it sends CC_AO_TIP_TILT. In the synthetic frame, every ten steps away from 2048 shifts the stars by one pixel. Because of that, the constructor has to start Ao at 2048 on both axes. Otherwise a fresh simulated camera would draw its stars offset before any tip/tilt was ever set. I am assuming Ao already has these fields; that still needs a look.

A guider also needs something to correct, so the simulated sky drifts 0.05 pixel per second in X. The drift is measured from the time of the previous frame. The first frame only records the time, because the stored time starts at DateTime.MinValue and would otherwise produce an enormous jump.

Around this, the main window needs a guider worker step in the background loop, progress codes for the guiding display, and dithering of the target between images. Tests should pin down the following. In simulation, calibration should find close to one pixel per second on both axes. After guiding is running, a shift applied by hand to SimulationOffsetX and SimulationOffsetY should first be seen by the guider and then pulled back to well under a pixel. Suspending guiding should leave a shift in place.